When the sync updates SyreLix products, any failure while saving those updates is silently ignored, so the run looks successful even though changes never reached the database. Update save failures should be reported among the run's errors. They should still not block product creation or deactivation. Products that already failed while their PCS data was being prepared should not be saved at all.

Right now the update loop applies the PCS product, additional-data and expiry updates to each match inside a try/catch. Afterwards it calls ProductMatch.SavePcsSmsProductsAsync on the whole productMatchesToUpdate list and discards the returned result. The comment even says the result is not checked. That causes two problems. A failed save never reaches the errors collection. And a match whose update threw partway through is saved anyway, with whatever half-applied state it was left in.

I'll collect the matches whose three update calls all completed into a separate list and save only those. Then I'll capture the Result, and if it IsFailed, add its Errors to errors. I won't return early, because creation and deactivation are meant to run regardless, so I'll only rewrite the comment. One edge case: if every update throws, the list is empty. I need to check that SavePcsSmsProductsAsync handles an empty list cleanly. A test should cover three things: a failing save produces errors while creates still run, and a match whose update throws is excluded from the save.